Candles built from exchange strings carry their open time in milliseconds. Other candles carry it in seconds, so these land at the wrong place on the chart and don't line up with the rest. Convert the open time to seconds while keeping the closed check correct.

Right now CandleFactory.FromStrings takes openTime and closeTime as longs and returns null if any price or the volume fails to parse. Otherwise it sets isClosed by comparing closeTime with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), then hands openTime to the Candle constructor unchanged. The exchanges send both times in milliseconds, so the candle ends up with a millisecond open time. Other candles carry the open time in seconds, so this one is off by a factor of 1000.

My fix is to divide openTime by 1000 at construction and leave closeTime in milliseconds, because it is only compared against the millisecond clock. Integer division drops any sub-second remainder. That's harmless for bar boundaries, which fall on whole seconds. I'll update the doc comment to state both units. Callers that already pass seconds would break, so I still need to check every caller of FromStrings. A test should pin that a millisecond open time comes out in seconds and that isClosed still flips on the millisecond closeTime.